Creating a thumbnail fails under Mono when the source is a bitmap built in memory rather than loaded from a file, because that image reports a resolution of zero. Thumbnails should be produced from such images too, and should not throw.

Right now the thumbnail bitmap is created at the final size, and sourceImage's horizontal and vertical resolution are then copied onto it so that drawing happens at the source DPI. Later, before returning, the result is set to 96 DPI. Under Mono, a Bitmap made in memory reports 0 for both resolutions. SetResolution rejects 0, so the copy throws and no thumbnail is made. I will copy the resolution only when both values are greater than zero. Otherwise the new bitmap keeps whatever resolution it was created with. I prefer this to substituting 96 myself, because the fresh bitmap already has a sensible default, and the result is normalised to 96 later anyway.

The check covers both axes together. If either value is zero, neither one is copied, since SetResolution takes the two together. The comment should say why the guard exists. A test should build a Bitmap in memory, with no file behind it, and generate a thumbnail from it. On Mono that source probably reports 0 DPI, and the test should confirm there is no exception and that the size is as expected. A second test should check that a source with a normal resolution still produces the same result as before.